The client-script test for the time card's report button fails in a brittle way. After the card's form is posted as RUNREPORT, the test fetches the report centre's context-report page and expects the response to begin with "Time Card". That only holds when the user's output choice returns the card straight into the page. The test should check the card the report centre actually produces, whatever the output choice.

After posting the time card form with __EVENTTARGET set to RUNREPORT, the test loads ReportCenter.aspx with LoadApp=CONTEXTREPORT and a SessionName of "ReportDocument_Time Card". It then strips a byte-order mark and asserts that the HTML starts with "Time Card" and contains the expected text. The old comment itself says the card is "exported or shown in the viewer as the user's output choice has it", so the response body is probably not reliably the card. When the card is exported, the page is the report centre's window rather than the report text. I also suspect the separate GET is not needed, because the post already opens that window.

I plan to stop reading the HTTP response and read the exported file. I'll look in the ReportExport folder under Stack.Root, 002_GalnoRix, src, take the newest file matching Time_Card_* by LastWriteTimeUtc, and check that it contains the expected text. Choosing the newest file handles cards left over from earlier runs. I still need to confirm that this user's output choice really does export to that folder. A test of this kind should pin down that RUNREPORT writes a fresh card holding the expected content.